Several unmarshal helpers in Module1 have short names that say nothing, such as ktb, ktc, kue and kuf for BRDFAngle and SingleAngleConfiguration. Their neighbours already follow names like BRDFAngleUnmarshalCore and BRDFAngleUnmarshalAttributesCheckCore. Because of this, readers cannot tell which wrapper handles attributes, which runs the attributes check and which handles the body. They have to open each one to find out. These helpers should get names that match the existing type-plus-role pattern, and the comments that mention them should be updated to match.

In this file, ktb reads the two ints at offsets 32 and 36 of the BRDFAngle helper and passes them to BRDFAngleUnmarshalAttributesCheckCore. ktc passes the same pair to BRDFAngleUnmarshalBodyCore, together with the error pointer. For SingleAngleConfiguration, kue always returns false and never sets ap_error, and kuf always returns 0. So each wrapper's role is already clear from what it does or from the Core function it calls. Only the names hide it.

I am going to name each one after its type and role: BRDFAngleUnmarshalAttributesCheck, BRDFAngleUnmarshalBody, SingleAngleConfigurationUnmarshalAttribute and SingleAngleConfigurationUnmarshalAttributesCheck. This matches the existing *Core naming, and it matches the same sweep in other files (CreationDate, Substrate, SerialNumber and others). I considered a general-purpose name for the stubs that always return false or success, since their bodies are trivial. I decided against it, because callers pick these wrappers by role, and the role is what a reader needs. The comments next to kue and kuf mention those names, so they have to change. They also mention kuj and kuk, which I leave alone here. I keep the wording that states the behaviour, and I rewrap the longer line.

A rename does not change behaviour, but every reference has to follow it. The places that take these functions, probably address-of or delegate tables elsewhere in Module1, need a look so that none still points at the old names. The signatures and bodies stay exactly the same. A test should confirm that each renamed wrapper gives the same result as before: the BRDFAngle wrappers still forward the ints at offsets 32 and 36, the SingleAngleConfiguration attribute wrapper returns false without touching ap_error, and its attributes check returns success.